In CamelToName, the local names don't match what the variables hold. The character list is called `underscore` even though it holds every character of the input, and the builder is just `n`. Anyone reading the method has to work out what each one is for. Please give them names that say what they hold, matching the cleanup going on in the related column and validation code. Behaviour must stay exactly the same: same output for every input.

CamelToName copies the input into a list of chars and upper-cases the first one. It then walks backwards from the last index down to 1. At each step it either turns an underscore into a space, or inserts a space before a character that equals its own upper-case form when the previous character equals its lower-case form and isn't an underscore. Walking backwards means an insert doesn't shift the characters still to be checked. At the end a StringBuilder joins the list back into a string. None of that is wrong. The problem is only the names: `underscore` suggests the list holds underscores, and `n` says nothing. I'll rename them to `chars` and `name`, the same way the neighbouring code is swapping `data_type_part*`, `temp_method` and `m` for descriptive names.

I'm deliberately keeping this to a pure rename. It's tempting to replace the VisualBasic CompareString call with a plain char comparison, the non-short-circuiting `&` with `&&`, or the foreach append with a string constructor, but each of those is a separate decision. Bundling them into a rename would make review harder. The renamed locals are confined to this method, so nothing outside it needs to change. A test should pin down the current outputs: empty string, a single lower-case letter, "firstName", "first_name", "a1" (which gets a space before the digit, as the comment notes), and a run of capitals. Then it should check these come out identical afterwards.